The request classes built on the shared tree-node base call helpers with names that say nothing: one sends a request, two check that an argument or property is set, and one reads a response header. Anyone reading a method like CreateFolder or CheckCopyStatus has to look up each call to see whether it validates, sends or parses. The helpers should get descriptive names in every client that uses them. Behaviour must not change: the same checks, the same error messages, the same HTTP method codes and the same response handling.

Today the drive request class runs every operation through a few base helpers with opaque names. `a(url, method, body)` sends a request with a text body. `JB(value, message)` and `Z(value, message, flag)` reject a missing value with the given message. `eO(name)` returns a response header. The copy branch of MoveOrCopy uses it to read `Location` into copyStatusUrl, and it throws ServiceException 600 when that comes back empty. The code around these calls is easy to follow. The calls themselves are not, so the names are the problem.

I'm giving these helpers descriptive names where they are defined and then updating every call site. `a` becomes SendTextRequest, which sets it apart from SendRequestBody, the buffer-based sender used next to it in the upload path. `eO` becomes GetResponseHeader. JB and Z both enforce a required value and differ only in Z's extra boolean, so I'm folding them into one name, RequireValue, with two overloads. Keeping two names for one idea would only move the confusion elsewhere. What Z's boolean controls is unclear from the call sites, so I'm passing it through exactly as it is now (always true here) and not reinterpreting it.

Renaming just in this file won't work, because the helpers belong to the shared base. The Backblaze-style client, the Dropbox-style client and the blob client all call them, and each needs the same renames, including the `this.`-qualified forms. There are more clients than the ones I have open, so once the base is renamed I'll let the compiler flag every leftover reference. That is more reliable than searching for a one-letter identifier like `a`.

The overloads need care. RequireValue(string, string) and RequireValue(string, string, bool) must stay unambiguous. If Z declares its bool with a default value, a two-argument call still binds to the two-parameter one, because C# prefers the candidate that needs no default filled in. I'll still check its declaration and drop any default so the two overloads stay clearly distinct. I also need to check that no derived class already has a member named SendTextRequest, RequireValue or GetResponseHeader that the new base methods would hide, and whether any of the renamed helpers is virtual and overridden somewhere.

Other terse names in this class, such as Jm, JJ, er, eS, mH, the base flag m and ResourceItem.H, stay as they are. Renaming them would make the change much larger and mix separate concerns. The comments already explain m where the paging logic depends on it. Argument order and the numeric method codes (1, 2, 5, 6 and 7 in this file) stay the same at every site, because the rename only touches the method names.

Tests should confirm that behaviour is unchanged. CreateFolder with an empty name, UploadFile with an empty name, and ResumeUpload or QueryUploadStatus with no ResumeURL should each throw with the same message as before. MoveItem with an empty target parent should still fail with the ParentId message. A copy whose response has no Location header should still raise error 600, and one that has the header should fill CopyStatusURL. A request-capture test should confirm that DeleteResource still sends method code 6 and that CreateFolder still posts the same JSON body. The other clients need the same kind of checks, for example Authorize2 requiring both key properties.